The report classes for company data (Unternehmen) and the other report sources no longer build against the current library APIs. Calls to AAPDBMandant.SelectOne use a parameter name that no longer exists. The catch blocks pass named arguments to AALGlobalLog.Write that don't match its signature, and several files carry stale DevExpress using directives. The reports should compile again and behave as before. They should still look up the client (Mandant) record and log failures to the global log, so the report projects can be built and shipped.

Today the company report code opens the application context, checks the connection with AOApplikationContextCore.CheckDbConnectionOpen, and loads the client record through AAPDBMandant.SelectOne. It passes the context as pContextAppl. The method's parameter is probably called pContextApplikation now, so the named argument no longer binds. The same kind of drift shows up in the error handling. Every catch block calls AALGlobalLog.Write with pInMessageArea and pInformationsText. Elsewhere the same method is called with items, bDBAccess and customExtension. The parameter names clearly don't agree across call sites.

For SelectOne I'll rename the argument to pContextApplikation and keep named arguments, because that matches the surrounding style and pMandant stays named. For the log calls I'll switch to positional arguments: trace level, message, true, "". That works whatever the current parameter names are, as long as the order still means level, text, flag and extra text. Before relying on that I need to check the Write signature. The unused DevExpress.Data.ODataLinq.Helpers using goes too. Nothing in these classes needs it, and it only couples the reports to an unrelated assembly.

The same fixes apply in the Kontoplan, Auszahlung, Mitarbeiterstammblatt and Abrechnungsperiode reports. The Abrechnungsperiode report also needs its SelectOne arguments renamed to pAbrechungsPeriode and pBenutzerSprache, keeping the library's spelling. Behaviour must not change: exceptions are still logged at TraceLevel.Error and swallowed, and the method returns whatever it built so far. A test should pin down that a failing client lookup yields the empty or default result instead of throwing, and that a valid Mandant still resolves to its company data. The main check, though, is that the whole solution compiles.